When I save the statistics chart's look as the standard profile, the next statistics view that gets filled does not use it. The success message appears, but the new view opens with the built-in defaults, so "standard profile" has no visible effect. A saved standard profile should be the starting look of every view filled after it.

Profile save, reset and open, plus Save image, also need a test. The database Test check should try the unreachable data source first and then end with the original one, so the form is left as it was found.

When StatisticsData fills a view, it calls AsignStandardValues, UpdateMenuFromChart and AsignStandardColorsAndFonts on StatisticsTableViewForm[formIndex], then sets the window text from the profile name. Nothing in that sequence reads the standard profile file. The view already has a private parameterless LoadStatisticsTableViewForm that silently loads binDirectory + "StatProfile.eep". Because StatisticsData never calls it at this point, a profile saved with "save standard profile" is probably written and then never read back for a newly filled view. That matches the symptom.

The fix I want is the smallest one: make that parameterless overload public and call it from StatisticsData right after AsignStandardColorsAndFonts. The order matters. Loading after the standard values and colours lets the saved profile override the defaults instead of being overwritten by them. The overload passes false, so it stays silent, and if no standard profile exists yet the view should simply keep its defaults. I could have the view load the profile from its own constructor or load handler instead. But StatisticsData is where the defaults are applied, so loading there keeps the sequence in one place and makes the precedence obvious. I still need to check whether anything else already calls this overload, and whether UpdateMenuFromChart should run again after the load so the menu checks reflect a loaded 3D or palette setting.

For the test, I drive the real UI: open the statistics documents window, create a profile and a collection, collect data, and take the first view. There I turn on 3D and the Fire palette and save the profile to a temporary .eep file through saveFileDialog, checking that the file exists. Reset should bring back the defaults, meaning Enable3D is false and the palette is BrightPastel. Opening the file through openFileDialog should restore 3D and Fire. That round trip pins down save, reset and open together.

Next, I save the standard profile and expect exactly the strStandard_Message notice. I collect data again and check that the second view is visible and has the Fire palette. That is the assertion that fails today and proves the new load call works. Last, Save image goes through saveFileDialog to a temporary .bmp, and the written bitmap's width must equal the chart's width. This shows the image is really the chart and not an empty file.

The test leaves a standard profile in binDirectory. That probably affects later runs that fill a view, so I should check whether other tests assume the default palette there. The temp .eep and .bmp files are left behind, which is harmless.

Separately, the database Test check currently clicks Test on the current data source first, then types 127.0.0.1,1 and clicks again. That leaves the form pointing at a dead port, and on the second click it only checks the last message. I want to loop over the bad source first and then the original text. Each pass sets the text, raises OnLeave so the combo box commits it, clears the messages, clicks Test, and expects exactly one message: strStandard_ErrorMessage for the bad source and strStandard_Message for the original. Asserting the whole message list on each pass is stricter, and ending on the original source leaves the settings as they were.